The DataHub and IdentityManagement client libraries this service uses have been updated. The business-layer service no longer builds against them. The DataHub client types now come from a different namespace. The device-token lookup by MAT and the DataHub message query have renamed or reworked optional parameters.

The service should compile against the new clients and behave as before. Sending a Berechtigungsprofil or a password reset to a Türcontroller must still resolve the device's external token. Fetching the last sent Berechtigungsprofil per DataHub connection must still pick the most recent message.

The service imports the DataHub client from DataHub.Service.NSwag.Client. It calls _IdentityManagementClientService.GetDeviceIdentityTokenByMAT with withDetails: false in two places: SendBerechtigungprofilToDataHub and SendPasswordResetToDataHub. It also calls _DataHubClientService.GetMessages with lastDown: null and withData: true. The updated clients reject all of this. The namespace is now DataHub.Service.NSwag. The MAT lookup takes includeNotActiveDeviceIdentities. GetMessages takes messageFrom and latestOnly. The same update shows up in the DataHubV2Client call that passes mandantToken instead of mandatPortalIdentityToken. So the job is to follow the new signatures, not to change behaviour.

Mapping the arguments needs care, because these are not pure renames. For the MAT lookup, I pass includeNotActiveDeviceIdentities: false. We only want a usable token for an active device, and false keeps the lookup narrow. For GetMessages, messageFrom: null takes the place of lastDown: null, so there is still no lower time bound. latestOnly: true fits the call site: the code takes FirstOrDefault per connection and only wants the newest message. The one thing I still need to check is that the new GetMessages returns the payload by default. The old call asked for it explicitly with withData: true, and DeserializeJsonData needs that payload. If the data is missing, berechtigungsprofilModel would come back empty.

While I'm in this method there is a compile problem to fix. Inside the try block, a local named lastSendedDataModel is declared. Later, in the enclosing scope, a second lastSendedDataModel is declared to hold the newest item from lastSendedDataModels. C# forbids a local that conflicts with one in a nested scope. I rename the outer one to latestSendedDataModel, which also says more clearly that it is the newest item across all connections. Then I pass it to DeserializeJsonData. The inner variable keeps its name so the per-connection logic stays untouched.

Edge cases stay as they were. If the MAT lookup returns null or whitespace, both methods still log the external-token-not-found message and bail out. If GetMessages returns nothing, FirstOrDefault yields null and the existing null check skips the add. What I still need to check is whether includeNotActiveDeviceIdentities: false changes which token comes back when a device has several identities.

A test should pin down three things. First, the token lookup in both send paths is made with inactive identities excluded. Second, GetMessages is called with no start time and the latest-only flag set. Third, when several connections return messages, the one with the greatest Sended value is deserialized. Other callers of these client methods in the project probably need the same parameter updates.